Table cells in PDF exports that hold no visible text (null, an empty string or only spaces) still get a text object drawn for them. Such cells should stay blank in the output, so the PDF carries no empty text content for them.

When the table lays out its cells, it walks the content grid and treats any cell that is not null as something to draw. That cell gets an inner box inset by the padding, with text placed in it. A PdfTableCell built with null, "" or " " passes that check, so it produces text output with nothing visible in it. The fix is to also require that the cell's Text is not null or whitespace, using string.IsNullOrWhiteSpace. I put this at the single place where cells are turned into output. Rejecting such cells in the constructor or in AddTable would change what callers are allowed to build. The column width is still read before the check, so positioning of later columns probably stays as it is, but I should confirm that.

The test needs a small PdfExportBase subclass that adds a page and a 2x2 table. One cell has real text, and the others cover the empty-string, null and single-space cases. The test should check that table.Content holds an entry for the real text cell and null for the other three.